The bet-size scripting code uses names that say the wrong thing, which makes the sizing logic hard to follow and easy to get wrong when editing. The flag for OOP leading into a new street after IP bet last is called "checking back", but it means a donk bet and picks the donk size lists. A local that is really the amount to call is named after the last bet on the street, and that name is misspelled in several places, including a public parameter. A parsed chip value has an unclear name. I want names that match what each value means, with no change in behaviour.

Right now the size-generation routine works out a boolean, isCheckingBack. It is true when the acting position is OOP, IP was the last to bet on the previous street, and nobody has bet yet on the current street. That is a donk bet, not a check-back, and the code around it says so. The comment above it says donk sizes are used here, it is passed to GetOopSizes to choose those lists, and it is handed to GetSizesInChips through the named argument isDonkBet: isCheckingBack. So anyone reading the routine has to work out that "checking back" really means "donking". I want to rename the local to isDonkBet so the name, the comment and the parameter it feeds all say the same thing.

The two pot helpers have a second problem. In the routine that returns startingPot plus both chip totals plus a difference, and in the all-in check that works out potSize and remainingStack, the value Math.Abs(higherChipsOut - lowerChipsOut) is stored in a local called lastBetOnCurrenStreet. That name is misspelled, and it is also wrong: the value is the gap between the two players' chip totals, which is what the player behind has to put in to call. It is not a bet size as such. Calling it betToCall makes the pot formula read as "pot after the call", and it makes the remaining-stack line read as the stack left after matching the higher total.

In ConvertSyntaxSizeToChips the parameter has the same misspelling, but there the meaning is right. It is used with the multiplier for raises sized off the last bet, and higherChipsOut minus it gives each player's total from before this street. So I only fix the spelling to lastBetOnCurrentStreet and keep the meaning. I don't want to use one new name for both cases, because they are different quantities. Using the same name for both is exactly what makes this code confusing now.

chipsOutZ, the value parsed from the last token of currentLine and checked against sizesInChips, gets the name previousChipsOut. It is the chip amount from the line that was already there, the one the merge tries to keep.

Renaming locals changes no behaviour. The parameter of ConvertSyntaxSizeToChips is public, though, so any caller that passes it by name with the old spelling will stop compiling. I need to search the solution for lastBetOnCurrenStreet and fix those callers, and that includes tests. Positional callers are not affected. The same kind of cleanup is going on in nearby files, such as the tmp-style names in the node-label helper and the strategy parsing. It also swaps the bare 1326 array sizes for PokerHelper.TWO_CARD_HANDS_COUNT. I'll keep each of these edits to pure renames so they are easy to review.

Since nothing should act differently, the tests should pin the current results rather than check anything new. They should cover four things. First, that an OOP lead after IP bet last on the prior street still gets the donk size lists. Second, that the pot-after-call helper returns startingPot plus both totals plus their difference, for example with uneven chip totals. Third, that the all-in check still decides the same way around the AddAllinIfLessThanPercentOfPot threshold. Fourth, that a currentLine whose last number is in the new size list is kept through merging. If those pass and the build is clean, the rename is done.